A few local names in the service interface client code are misleading or out of step with the rest of the file, and readers can trip over them. In SaveAsEncryptedFile the action name is held in an all-caps constant, unlike every other method, and its doc comment has to explain that it plays the same role as the usual action variable. Elsewhere, a variable called `processor` actually holds the current process id used to name the debug log. The wanted outcome is consistent, self-describing names and a shorter doc comment, with no change in behaviour.

Today SaveAsEncryptedFile declares a constant SAACTION holding "SaveAsEncryptedFile" and passes it to InitiateClientSession, to ClientInfo.GetTempToken and to TokenBuilder.GetToken. Its doc comment says this constant plays the same role as strAction in the other methods and must be used for both the handshake and the token. The comment exists only because the name stands out. If I name the constant strAction, like the other methods, the method reads like its siblings and the doc comment can drop to one sentence about what the method does. Keeping the odd name and leaning on the comment is the alternative the code suggests, but a comment that only excuses a name is noise once the name is fixed.

Further down, the code that sets up the debug log reads Process.GetCurrentProcess().Id.ToString() into a variable named `processor`. The comment beside it already says that the process id is only used to name the debug log, so the name contradicts its own comment. I'll rename it to processId and update the one place that uses it, the DebugLog.Init call that builds "ServiceInterface_" plus the process name plus the id. The matching file gets the same treatment: ServiceProcessPath becomes runningProcessPath, and a local that shares its name with SetAnalysisScheduleFrequncey becomes dayOfWeek.

Nothing here changes behaviour. The constant's value stays "SaveAsEncryptedFile", so the same string still reaches all three calls. The log name keeps the same format. The main risk is missing a use during the rename, and the compiler will catch that. No new test is strictly needed. If one exists around this setup, it could check that the debug log name still ends with the process name and the id, and that SaveAsEncryptedFile still hands the same action string to the session and the token calls.